The rich text toolbar tool classes are full of explicit casts that do nothing. Values are cast to `object` before `SetValue` or tooltip calls, `this` is cast to `FrameworkElement` or `DependencyObject`, lambdas are wrapped in their own delegate or expression type, and `null` is cast inside `PropertyMetadata` constructors. This noise makes the handler wiring and the zoom binding hard to read and review. I want these sources cleaned up so they read as ordinary C#. Behaviour must stay exactly the same: the same overloads are called, tools still refresh when the editor changes, and zoom values still convert identically.

In `C1RichTextTool`, the current code registers four attached properties that hold the handler delegates each tool subscribes to its editor. It creates those handlers for `TextChanged`, `SelectionChanged`, `DocumentChanged` and `ViewModeChanged`, each calling `current.Update()`. It stores them with `SetValue` so the same instances can be unsubscribed when the editor is swapped. Almost every expression carries a cast that the compiler would infer anyway. `(object) eventHandler5` goes into `SetValue`, which already takes an object. A lambda is wrapped in `(EventHandler) (...)` while being assigned to a variable declared as `EventHandler`. The same pattern runs through the other tools: `ToolTipService.SetToolTip((DependencyObject) this, (object) ...)`, `(IValueConverter)` on the zoom converter, `(System.Collections.IEnumerable)` on the zoom items array, and `(object)` on converter return values.

None of this is a bug. It is clutter that hides what matters, and the thing that matters here is the handler bookkeeping that keeps unsubscribe working. So I want to remove every cast that is a pure implicit conversion, and leave every other token alone. I don't want to rework the wiring itself, for example by dropping the attached properties in favour of a field or a weak-event helper. The code clearly relies on storing the delegate instances per control, and replacing that is a separate change with real behavioural risk.

The one cast I have to think about is `new PropertyMetadata((PropertyChangedCallback) null)`. With the cast gone, `null` converts to both `object` and `PropertyChangedCallback`. For the single-argument overloads, C# picks the more specific one, and `PropertyChangedCallback` is more specific because it converts implicitly to `object`. So `new PropertyMetadata(null)` should still bind to the callback overload, giving no default value and no callback, which is the same as before. I'll confirm that in the compiled call sites rather than assume no other single-parameter overload is in play. The same applies to the `Items` property on `Proxy`, which gets the same treatment.

The expression casts on `.From<...>(this, x => x.RichTextBox.Zoom)` need similar care. `From` probably takes `Expression<Func<T, object>>`. Without the cast, the lambda converts to that type directly. Because `Zoom` is a double, the compiler still inserts the boxing `Convert` node, so the path the binding helper extracts should be unchanged. I should check `From`'s signature to be sure no overload taking a plain `Func` would now be chosen instead. Removing `(object)` from `Math.Round(num * 100.0)` and from the clamped scale only moves the boxing from explicit to implicit. The value stays a boxed double. For `(C1TextDecorationCollection) null` in the underline tool no boxing is involved, since `null` converts implicitly to the getter's return type.

Beyond the files listed, the same kind of cast clutter probably appears in more tool classes. I'll apply the same rule there: strip a cast only when the conversion is implicit and cannot change overload resolution, and keep casts like `(double) value` in the converter, which are real unboxing conversions.

Since this should be behaviour-neutral, tests should pin down the behaviour rather than the syntax. A tool attached to an editor must refresh on each of the four events. After the editor is replaced, the old editor's events must no longer reach the tool, which proves the stored delegates are the ones that were subscribed. For `ZoomScaleConverter`, the cases in the comments are worth asserting. A zoom of 1.234 shows as 123, and the fallback branch yields 100. Converting back clamps, so an input of 5 gives 0.1 and 2000 gives 9.99.